The event providers for the password-change and local-app dialogs do not clean up when disposed. Calling Dispose on them leaves every subscribed event sink advised on the COM connection point and keeps the connection point alive. It also turns off the finalizer, so no later cleanup happens either. Disposing one of these providers should unadvise all remaining sinks and release the connection point right away. It should also be harmless to call more than once. This matters because handlers can otherwise keep firing, and COM references leak, after the owner has disposed the provider.

The Dispose methods of the _IPasswordChangeDlgEvents and _ILocalAppDlgEvents providers do only one thing: they call GC.SuppressFinalize(this). Whatever teardown the finalizer holds is therefore skipped. That teardown is probably the unadvise-and-release loop, which I still need to confirm. An explicit Dispose ends up doing less than letting the object be collected: m_ConnectionPoint stays referenced and each sink helper's m_dwCookie stays advised. The sibling providers in other files have a related problem. They reach object.Finalize through reflection, and they are being switched to an inline teardown. I want these two to match that.

Inside Dispose, I take the lock on this using Monitor.Enter with the lockTaken flag, so that Monitor.Exit in the finally block runs only if the lock was actually acquired. Under the lock, if m_ConnectionPoint is non-null, I go through m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set both fields to null. GC.SuppressFinalize stays at the end. I repeat the logic inline in each provider rather than calling the finalizer or adding a shared helper. Each class casts to its own sink-helper type, and the inline form keeps them in step with the other providers.

The null check on m_ConnectionPoint makes a second Dispose a no-op. It also covers a provider that never had a sink attached, assuming the connection point is created lazily, which I need to check. I assume m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is set. The add/remove code should confirm that. Tests should cover four things: after Dispose, every advised cookie gets unadvised; the connection point is released; a second Dispose does not throw; and a handler no longer receives events after disposal.